The main window needs to keep track of which files and chunks in an open save have changed. An NBT edit has to be recorded along with the edited root so that saving can write it back. Pinning a file should add it to the changed-files list without altering the state of an entry that is already there. The unsaved-changes check also needs to know whether any listed file is anything other than pinned, so that pinned-only entries do not trigger a prompt to save.

OnPinClick already calls TrackFileState(CurrentFileNode, FileStateType.PINNED), and the modified-check returns nbtFrame.Controller.CheckModifications() || HasUnpinnedFiles(). Neither helper exists in this form yet. I'm writing both here against the modifiedFiles dictionary, the modifiedFilesBox list, and the ModifiedFile model. That model holds Tag, Treenode, FileState and a FileNode that the save writes back.

TrackFileState returns early when the node or its Tag is null. The dictionary key has to match the one ShowSelectedNode looks nodes up by. For a ChunkData that is its Key as a string, for an IndexEntry it is the FileName, and for anything else it is node.FullPath. If the key is new, I create the entry, store it in the dictionary and add it to the list box. If the key already exists, I overwrite the state only when the new state isn't PINNED, so pinning never downgrades a modified or deleted entry. For MODIFIED, I take the root compound from nbtFrame.Controller.Tree.Nodes[0] through its TagDataNode so SaveFiles has the edited NBT. This assumes the NBT view is showing that same node when the edit is tracked. I'm relying on that rather than re-reading the file, and it still needs checking at the call sites. I finish by calling UpdateMenuState.

HasUnpinnedFiles uses Linq Any over the values, which is why the using directive comes in. Tests should cover several cases. Pinning a file creates an entry without marking the save dirty. Pinning an already-modified entry keeps it MODIFIED. A repeated edit doesn't add a duplicate list item. A null-tagged node is ignored.